The Android activity that lets users pick their "Outlook for Today" preference, and its list adapter, keep the preferences in a field called storeItems. That name looks copied from unrelated shop code, so readers think the screen deals with store data. The adapter's constructor parameter is the near-identical storeItem. Other activities have similar leftovers: vague local names, a stray bool called a, and a misspelled button name. The wanted outcome is that these names say what they hold, with no change in behaviour.

In the preference activity, OnCreate fills storeItems from oft.Preferences once GetOutlookFortodayPreference() succeeds. It finds the default entry's index, where IsDefault == 1, and builds a PreferenceOutlookAdapter from the list and that index. It then uses the same list to put the default's Value into bottomTv. OnItemClick reads the clicked model through the adapter's public storeItems field. The adapter's own field uses that name too, and its constructor parameter nearly does. So the name spans two files, and the activity reaches into the adapter's field directly.

I'll rename the activity field to outlookPreferences and the adapter field to outlookItems. The constructor parameter takes the field's name, so the assignment needs this.outlookItems to stay unambiguous. I'm not changing the field to a property or adding an accessor, even though the public field invites it. That would widen a pure rename, and the activity only needs indexed reads. OnItemClick must switch to mAdapter.outlookItems. So must OnBindViewHolder's Value lookup and ItemCount in the adapter. Anything else that touches the public field needs a search, probably nothing.

In the same pass I'm fixing names elsewhere. Language lookups become language. The bool a in ForceToUpdate becomes isOtherVersion. multilinguaButton becomes multilingualButton. BackButtonHandler(negative) becomes RetryConnection(reloadLanguages). There's no logic to test. A successful build covers it, plus a manual check that the list still shows values, preselects the default and tracks taps.